The project's settings have no single place to live. Text styles, levels, drawing details, build definitions and point plans are not loaded with the project. They need to be read from Settings\KXSettings.XML when a project opens, so that the stores over those lists can find them. A project without that file should still open and start with empty lists.

The KXSettings class in DrareRel has fields and a constructor, and the constructor sets mVideoName to "", but there is no shared instance and no way to load or save it. Other stores such as ProcessCodeDefs, gPrisms and KXParamRangeValues each have a static xDeserialize that the project-open routine in frmVdFramed calls. The new gFonts lookups need to read KXSettings.Current.mFonts, so there has to be a static Current that is never null. I initialise it to a fresh KXSettings and follow the same xDeserialize/xSerialize pattern. Both go through BCFunctions.XMLDeserialize and XMLSerialize on BelviLio.PathSettings + "KXSettings.XML". Keeping the pattern matches the sibling stores and keeps the open routine uniform.

The open routine needs a KXSettings.xDeserialize() call after the others. I still need to check what XMLDeserialize returns when the file is missing. Probably it hands back the template object I pass in, which would give the empty lists I want, but I must confirm it is not null. A test should open a project with no KXSettings.XML and check that Current and its lists, mFonts for example, exist and are empty. It should also round-trip a font through xSerialize and xDeserialize, and check that gFonts.GetByID falls back to a plain style.